Three inline comments in the RecipeGate Harmony patch file are written in Portuguese, while the XML doc comments beside them are in English. Contributors who don't read Portuguese can't follow the file's overview or the notes on the connection and world-exit patches, so those comments should be in English.

The file hooks RecipeGate into the game's life cycle through Harmony patches. Three comments are still in Portuguese: the file-level note above the summary about the world map, the one on NovaConexaoPatch (the ZNet OnNewConnection patch), and the one on SaidaDoMundoPatch (the ZNet OnDestroy patch). The summary comment on the map-building patch is already English, so the file mixes two languages. I'm translating those three comments to English and keeping their meaning: new connections get RecipeGate's channels and send the version, and leaving the world saves the shared discovery and forgets the map and the policy.

The class names NovaConexaoPatch and SaidaDoMundoPatch are Portuguese too. I'm leaving them alone. Renaming them is a code change rather than a documentation fix, and other files might refer to them, which I would need to check first. Nothing about behaviour changes. Building the project should be enough to confirm that only comments were edited.